When a tournament is converted into the TRF write model, each paired round entry's opponent number is filled with the opponent's internal player Id instead of the opponent's start number. Whenever Ids and starting ranks differ, which is common after re-seeding or when players joined late, the exported pairings point at the wrong players. Exported round entries should name opponents by their start number, and an opponent that is missing or not among the tournament's players should come out as 0, like a bye.

Right now ToTrfRound receives the pairing and the current player's Id. It decides the player's colour by comparing WhitePlayerId with that Id, then takes the other side's id, with null becoming 0, and writes that straight out as the opponent start number. The pairing search by internal Id is correct, because pairings store Ids. The bug is only in the value written out: TRF opponent columns refer to start numbers, while this code passes Ids through unchanged. The existing comment even says opponent numbers come "from the pairing's player fields", which is the mistake.

To fix it I need an Id-to-start-number lookup. I'll build it once from the players list, mapping p.Id to p.StartingRank, in the same place where maxRound is computed. I'll pass it into ToTrfRound rather than scanning players for every round entry. Inside, I keep the null-to-0 rule and look the Id up with GetValueOrDefault. That way a missing opponent (0) and an Id that belongs to no known player both end up as 0, the value already used for a bye. Building it with ToDictionary assumes player Ids are unique, and a duplicate would throw; that seems a fair assumption for this data, though it is probably worth confirming. The same mapping and signature change has to be made in the parallel TrfRoundTrip implementation elsewhere, so the two stay consistent.

The test should use players whose StartingRank differs from Id, for example reversed ranks. It should run ToWriteModel and assert that one player's OpponentStartNo values, round by round, are the opponents' start numbers and not their Ids.